The object pool loses track of objects and shows the wrong ones. Releasing an object that isn't in use, or isn't in the pool, still moves the "last used" cursor back. Resetting the pool simply forgets released objects. Reused objects come back inactive and under the wrong parent. Cleaning up unused objects also hides the last one still in use. The pool should keep every object it owns, hand out objects ready to use, and hide only the objects that are not in use.

ReleaseObject removes the object from Objetos and always decrements UltimoObjeto. That is only right when the removed index is at or before the cursor. If the object sits past UltimoObjeto, or isn't in Objetos at all, the cursor drifts below the last object really in use. I'll look up the index with IndexOf before removing. I decrement only when the index is not -1 and is <= UltimoObjeto, which is where removal actually shifts the used range.

In the reset routine, the branch that sets UltimoObjeto to -1 also clears ObjetosReciclados. Those objects were never put back into Objetos, so clearing the list orphans them. Recreating them is wasteful. Instead I'll append ObjetosReciclados to Objetos and then clear it, on every path and not just inside that branch, so a reset always gives back what it owns.

When DameObjetoLibre returns an object from ObjetosReciclados, it skips the setup a new object gets. I'll reparent it to Padre when Padre is set and differs, and call SetActive(true) when Activar is set. It still isn't reinserted into Objetos, which I'm keeping as is.

ReleaseObjectsNoUsados calls HideGameObjects(UltimoObjeto, Objetos.Count), which starts at the last used index and hides it. It should start at UltimoObjeto + 1, so with UltimoObjeto 4 it hides from 5 on. When UltimoObjeto is -1, that becomes 0, which hides everything, as it should.

Tests should check several things. Releasing an object past the cursor leaves UltimoObjeto unchanged. Releasing an object not in the pool doesn't touch UltimoObjeto. Released objects show up in Objetos again after a reset. A recycled object comes back active and under Padre when requested. ReleaseObjectsNoUsados leaves the object at UltimoObjeto visible.